When a module is explicitly marked as belonging to a virtual address module before it is initialised, initialisation silently drops that marking if the graph reader does not detect it. An explicit marking should survive initialisation so the module keeps being treated as part of a virtual address module.

Right now the init path assigns m_xVirtualAdressBG directly from PnioDnnModule.IsVirtualAdressBG(m_SysDiagGraphReader, ComponentInfo). After that it nulls the reader, so running the check again would pass null. SetToVirtualAdressBG simply sets the flag to true. Its comment even admits the ordering problem: if the setter runs before Init, Init overwrites the flag with whatever the graph reader reports. So an explicit request is lost whenever the reader returns false. I'll OR the reader's result into the existing flag. That way a true set earlier is kept, and the reader can still turn it on. Reordering the callers might also work, but I can't be sure who calls the setter or when, so that part still needs a look. Making the flag sticky works with either order.

One edge case is that nothing can clear the flag now. That seems fine, because the only setter sets it to true and the field probably starts out false. I'll update the setter's comment to match. A test should call SetToVirtualAdressBG before Init, with a reader that reports false, and check that the flag stays true. It should also check that the reader alone can still set the flag when the setter is never called.